The drawing/frame type used in document export and loading names its members after things they are not. Its shape list, bounding edges, group extents, name, id and width go by names such as "containing cell", "containing row", "result", "owner", "parent" or "is inline". This makes page-break, frame-commit and loader code hard to read and easy to get wrong. The members should carry names that say what they hold, with no change in behaviour.

In `DocumentContext`, the checks that open a new page and commit the current frame test `currentFrame.ContainingCell.Count > 0`, but that collection is the frame's shapes. The rectangle factory sets `ContainingRow`, `ContainingSection`, `ContainingBlock` and `ContainingSpan` to 0, 0, width and height, so these are really the left, top, right and bottom edges. `Result` receives `destRect.Bottom` next to `GroupLeft`, `GroupTop` and `GroupRight`, so it is the group's bottom. The loader writes the shape name into `Owner` and the parsed spid into `Parent`, and the package writer reads the width from `IsInline`. None of this is a logic bug, but every reader has to decode it. So I rename the members to `Shapes`, `Left`, `Top`, `Right`, `Bottom`, `GroupBottom`, `Name`, `Id` and `Width`. I keep the semantics exactly as they are and do not reshape the type.

Every user has to move in step: the docx loader, the export builder that fills header/footer frames and grows them per fragment, the Element2 start/end point setters that widen the drawing, and the package writer. There is one trap: `CurrentContainer.Current.ContainingCell` in the exporter belongs to a different type and must stay as it is. Since this is a pure rename, the tests should pin down unchanged output. Repeated page requests must not add blank pages, a frame must be committed only once and only when it holds shapes, and a one-shape picture drawing must still come back as a picture with the shape's size.